In Creature.GetAttackTime the name attackTime is given to the speed-derived reduction, and the real result sits in a generic variable called value. That makes the method misleading to read and maintain. Rename things so each variable says what it holds, with behaviour left exactly as it is.

Right now GetAttackTime puts the floor of the square root of twice Attributes.Speed into a local named attackTime. That number is really a bonus that gets subtracted from 100 to form base_time, which is clamped to at least 1. The actual attack time is built in a local called value: base_time plus RandomEx.RollDie(2 + 2, 10), then raised to at least a separate RollDie(2, 6) minimum, then returned. Anyone reading the method sees "attackTime" and reasonably assumes it is the thing being computed, which it isn't.

I'll rename the first local to speedBonus and let attackTime name the accumulated result that gets returned. This is a pure rename. The arithmetic, the order of the two dice rolls, and the clamps stay the same, so the results and the random sequence do not change. Because the names are method-local, nothing outside the method needs updating. The only tests that matter are the existing ones for attack time bounds, which should still pass as they are.